Parsing a command's help or info text in ReportNameBuilder leaves files open, and sometimes left behind, when something goes wrong. The reader on the info file is never closed. When the help text is passed in directly, the temporary file written for it is not deleted if parsing throws. After a failure the object also keeps stale or null list properties and does not report that defaults were used. Files should always be released and temporary files cleaned up. A failed parse should leave the object in a consistent, clearly defaulted state.

Both parsing paths open a StreamReader with File.OpenText and never close it. The one that reads a caller-supplied info path does this, and so does the one that first writes the help text to Command_Info_String and parses that. In the temp-file path, File.Delete runs only after parsing finishes without an exception. The old comment says exactly that. So a throw mid-parse leaves the temp file on disk, and the still-open reader probably makes any later delete or rewrite of that path fail too. The constructor's catch clears Description, General_Info and Remediation_Info. It leaves Related_Cmds, Platforms_Software and Module_Requirement in whatever state they reached, possibly null, and it does not set UsedDefaults.

I'll declare each reader as null, wrap the parsing body in try, and in finally close the reader when it is non-null. In the temp-file path, the delete moves into the same finally, after the close, so the file is released before deletion. I'm choosing try/finally over a using block because the body is long. This way the existing code only gets wrapped, not restructured, and the close and delete stay in one ordered place. In the constructor's catch I'll set the three lists to empty arrays and set UsedDefaults to true, and update the comment to match.

Edge cases: if OpenText itself throws, objReader stays null, so the guard matters. In the temp-file path Delete still runs, but the file was already written and closed. The original exception still reaches the constructor's catch. Tests should check two things. After a parse that throws, the temp file is gone and can be recreated. A failed construction yields empty, non-null lists and UsedDefaults true.